NoticeReminderTests repeats the whole startup sequence by hand: starting the game server, serving assets and the server list, and clicking through the login screen. It also hard-codes the character-select paths. It should reuse the shared setup from CoreTests, so the two suites can't drift apart when the login flow or the UI paths change.

CoreTests already has a helper, StartAndClickLogin, which starts the server on TestGame.GamePort, calls Serve to publish the asset files and the server list, and clicks the login screen's start button. It also has a CharEnter constant for the character panel's Enter button. Both are private, so NoticeReminderTests copies the asset loop and the address.xml setup and spells out the "Root/UI/Login/characterpanel(Clone)/Select/Enter" string literally. I don't want a separate shared fixture class for this. The smallest fix is to raise the helper and the constant to internal. That keeps them scoped to the test assembly, and the other test can call them directly.

Once they are visible, NoticeReminderTests calls CoreTests.StartAndClickLogin(server) and uses CoreTests.CharEnter both in the wait and in the click. The mLoadtime assignment still has to happen after the character select appears and before Enter is clicked, so that ordering must stay intact. The reminder test itself is the check: it should still reach the HDTS button and the countdown.